History-log calls across the entity components label the same kind of change inconsistently. Inserts appear as Create, Add, New or InsertNewRecord, updates as Edit or UpdateRecord, deletes as Deletion or DeleteRecord. Each operation should be recorded under one value, so history can be filtered and reported reliably.

In this component, AddEzReason logs with ChangeTypesForLog.Create. The merge-and-save path calls the same AddNewEzReason repository method and logs with ChangeTypesForLog.Edit. Other components pass Add, New, InsertNewRecord, UpdateRecord, Deletion or DeleteRecord for the same operations. At least one already uses Update next to Create in a single method. Anyone reading the log has to know every synonym. I am settling on Insert, Update and Delete. Update is already in use, and the three map directly onto the operations. I change only the enum argument. Transaction scope, call order and which entity gets logged stay the same. In the merge path I keep logging dbEzReasonEntity, the merged entity that is actually saved.

It still needs checking whether the old enum members exist elsewhere, for example in stored rows or in readers that filter by them. Existing history may need mapping so older entries are not split from new ones. A test should check that adding an EzReason writes an Insert log entry and that the merge path writes Update. It should also check that the log is written inside the same transaction as the save.